When a RUI file contains two toolbars with the same title, the toolbar link list in this control fails to load, because building it throws on the duplicate. Every toolbar should still appear, sorted by title, with the "(No link)" entry first. Duplicate titles are legitimate in user files, so the control must not break on them.

Right now each toolbar's title is collected into a SortedList<string, string> keyed by title, with the lowercased toolbar Id as the value. A blank title falls back to the Id. SortedList.Add throws when the key already exists, so the second toolbar with a given title stops the list from loading. The sorted dictionary was only used for ordering; it never needed unique keys. Titles are not identifiers here, and the Id is what the entry actually maps to.

I'll collect plain KeyValuePair entries in a List and order them by Key with OrderBy when filling Items. OrderBy uses the default string comparer, which is probably the same ordering SortedList used, so unique titles should keep their current order. OrderBy is stable, so equal titles stay in the order the ToolBars collection yields them. "(No link)" is still added before the loop and maps to the empty Guid. Some things still need a look: the file probably needs a using for System.Linq, and Items.Add has to accept two entries with the same display text. A test should load two toolbars with the same title and check that both appear, each with its own Id, after "(No link)" and in sorted position.